The class login screen lets a class pick an existing student from its grid and log them in, but it has no way to add a new student. The login manager expects a create-student button on that screen and a popup prefab for naming the new student. Neither is built today, so the feature can't be reached. The class needs a button that opens a popup with the following parts: a name field, submit, a busy indicator, a "name taken" message and cancel. An empty name should be refused. A taken name should show the message. A free name should add the student to the class and its grid and close the popup.

Today `Build` calls `LoginScreen` with only the login component. `LoginScreen` does two things: it wires the saved-user dropdowns (`usernameListStep1`) to `OnUsernameDropdownOptionChanged`, and it adds a `GoogleLogoutButton` beside each `GoogleButton`. It does nothing for the class ("mass") login screen. The login component already has a `massLoginScreen` object and, probably, an `OnCreateStudentUserButtonPressed` handler and a `createStudentPopupPrefab` field. Nothing fills these in, so the create flow has nothing to click and no popup to spawn.

I'll extend `LoginScreen` to also take `popups` and `prefabs`, and change the call in `Build` to match. It returns early if `massLoginScreen` is null, so layouts without the class screen are unaffected. On that screen I add `CreateStudentButton`, bound to `OnCreateStudentUserButtonPressed`. Under `prefabs` I build `PopupCreateStudent` with a `UIPanel` and the `CyneRa.Legacy.PopupCreateAccount` behaviour. I considered writing a separate builder alongside `PopupButtons`. I keep it here instead because the prefab is referenced only by the login component, and it has to end up in `createStudentPopupPrefab`.

The popup's parts are as follows. The `UsernameInput` submits via `OnSubmitCreateStudent`. Its change event calls `OnTextChanged` with a white `Border` sprite as the parameter, so the red error border can be reset while typing. `LoadingIndicator` and `UsernameTaken` start inactive. `SubmitButton` also calls `OnSubmitCreateStudent`. `CancelButton` calls the popups component's `ClosePopup`, and its first parameter is the popup object itself. I use `TrySet` for the popup's fields so that a field name that differs doesn't break the build. `OnTextChanged`'s delegate must have at least one parameter, and the same goes for `ClosePopup`, so those indexings need a check against the real signatures.

The test should run the whole flow from the class screen. Clicking the button opens the popup under `popupHighRoot`. Submitting with an empty name must make no `CreateAccountWithUsername` call. Typing an existing name ("alan") must show `UsernameTaken`. Typing a free name ("ben") must grow the grid to three and remove the popup. The server store should then list ben among class7b's students. The class session must also not become a logged-in user (`isLoggedIn` false), so the existing student login that follows still works.